The launcher's tests each repeat the same setup code. One piece reads a WPF resource from the launcher assembly. Another copies a published game version into a folder and writes its version.json. Both should live in one shared place, so the copies cannot drift apart and the tests stay shorter.

In LauncherServicesTests, UseLauncherTexts builds its own ResourceManager over "SolreLia.g" in the ConfigManager assembly and calls GetStream with the raw resource name. LauncherFilesTests has a private LauncherResource helper that does the same thing, except that it first trims a leading slash and lowercases the pack path, the way Application.GetResourceStream resolves it. GameClientTests and GameUpdateTests each carry their own loop that copies a version's files and writes version.json. I'll move both behaviours into the StandInSite test helper class as LauncherResource and CopyVersion, and have every test call them.

For UseLauncherTexts this means the name now gets normalised. That fixes a hidden trap: a mixed-case name like "Assets/Data/Text.json" probably only resolves because of the lowercasing. The call sites then lose their System.Resources usings, and GameClientTests its System.Text.Json using. In GameClientTests the clientFiles list is still built from its own version path, so I need to check that this path matches what CopyVersion reads from DataDirectory for "1.1.0". The existing tests are the check: the text-key, image-resource, client and update tests should all still pass.